The drag-to-swap handling works out the neighbouring cell twice and then uses a different variable from the one its schedule label names. This makes the code confusing to read and debug. It should compute the neighbour once and use it consistently, with unchanged swap behaviour.

After the drag point is turned into a row and column, the handler builds cellPos0 and then calls cellPos0.GetAdjacent(direction) twice, storing the results in cellPos1 and cellPos2. Everything after that uses cellPos2: the IsValid check, CheckSwapable, MoveCell and FakeExchange. cellPos1 is never used. The label passed to ScheduleNow, however, says "FakeExchange(cellPos0, cellPos1)". The two values probably always match, since both come from the same call with the same direction. Still, the duplicate suggests a second, different neighbour exists, and the label does not match what is actually scheduled.

I'll drop cellPos2 and use cellPos1 throughout. Keeping cellPos2 and renaming the label would also work, but it would leave an unused variable and a confusing jump in numbering. Behaviour should stay the same. A neighbour outside the board still fails IsValid, so dragging off an edge still does nothing. A test should drag in each direction and check three things: a swapable neighbour is moved, a non-swapable one gets the fake exchange with that same cell, and an edge drag does nothing.